In vertex, edge or polygon mode, the orientation choices for the manipulator are world, local (the current object), or keeping its orientation. None of them turns the manipulator to the surface being edited, so moving a face along its normal is awkward. I want a selection orientation that points the manipulator's up axis along the normal of the selected vertices, edges or polygons. Its other axes should stay as close as possible to where they were.

BuildSelectionsAndTransformatrix starts from Matrix.Identity when rdbWorldOri is checked and from matTransform otherwise. With rdbLocalOri and a current object, it uses the normalized ObjectMatrix. It then writes the bounds centre into M41–M43. The bottom bar probably needs a rdbSelectionOri button, and that still needs checking. For that option in a non-body object mode, I want the summed selection normal over SelectionMeshes, using SelectionVertices(mesh, false) for each. The Flatten command already works out this normal: polygons wholly covered by the vertices, falling back to all polygons around them, turned into world space. So I am lifting that into a static GetSelectionNormal on ModelDesigner, and Flatten will call it as well instead of keeping its own copy.

For the rotation, I pass the matrix chosen so far into My3DUtil.BuildMatrixFromYAxis as a ReferenceMatrix. That way the other axes stay near the previous orientation and do not spin arbitrarily. If the normals sum to zero (an empty selection, or opposite normals that cancel), I leave m alone. Body mode is excluded. The position override still comes afterwards. Tests should pin down that a single tilted face gets Y along its world normal, and that Flatten behaves as before.